For the ENRU, ENDE and ENSK builds, the privacy policy link is built by appending the page name straight after the language subfolder with no slash in between. This yields a wrong address. The link should point to the page inside the language subfolder so users can actually reach the policy.

getMyHomePagePrivacyPolicy starts from getMyHomePage(true). For the Russian, German and Slovak builds it then appends "privacy-policy-ru", "-de" or "-sk" directly. The doc comment even says so: the suffix goes straight after the subfolder with no slash. If the base ends in the subfolder name without a trailing slash, the two segments run together into one bogus path segment. I'm fixing this by prefixing each of the three suffixes with "/". I'm also rewriting the summary to say the page lies in the language subfolder, while other builds add a path under index.php. The else branch I leave alone. I should still confirm that getMyHomePage(true) never ends with a slash, or we'd get a double slash.

Alongside this, I'm dropping the unused MySpace.Main import at the top of the file. That matches the namespace tidying in sibling files, where Common.* and MySpace.Main usings go away. A test should check that each of the three builds yields the home page, then a single slash, then the localized slug.